When saving cards fails partway, the incomplete description file is still given its final name outside export mode, and the store-box positions and group records that the failed attempt used stay taken. A retry then skips positions and leaves groups out of the file. A failed save should leave no description file and should give back everything it used, so the next try starts cleanly.

Today SaveCards writes the description lines into a .Tempkgc file and marks each group it writes with kgcsaved. It stops at the first failed save and sets ok to false. Afterwards it deletes the temp file only when exportToFile is set. Otherwise it takes the else branch, which the doc comment says renames the file. So a partial file probably becomes a real .kgc file. The storeBox position, which probably moves forward as cards are placed, keeps its advanced value. The groups written before the failure stay flagged as saved, so a retry would probably not write their records again.

I'll record storeBox.position and collect the groups this call marks as kgcsaved, before the writing starts. On failure I delete the temp file just as export mode does, clear kgcsaved on only those collected groups, and put the position back. Groups that were already saved before this call keep their flag. The other save path for full scans gets the same rollback, so the two stay consistent. A test should force a failure on a later card and check three things: no .kgc file remains, the position equals its value at the start, and the groups written in that call are no longer marked saved. A successful save and export mode should behave as before.